The payments maintenance view, built on PagosPresenter and cartera_pagos, still uses the old maintenance-state names NULO and EDITANDO from EnumFlagsEstadoMantenimiento. The view must move to the renamed states, INACTIVO for the idle state and EDICION for editing, while several other views are moved at the same time. Until then this screen is out of step with the enum. The screen should start idle and keep its toolbar steady while a record is loaded for editing, just as it does now.

The constructor hooks EstadoCambiado to ESTADO.PropertyChanged and then sets the idle flag, which is NULO today. When a grid record is activated, the view first sets EDITANDO, then refreshes the entity through Presenter.RefreshEntity and binds grdCampos. The comment explains the order: EDICION is set first because EstadoCambiado leaves the toolbar alone in that state, and ACTUALIZANDO comes only after the fields are loaded. In EstadoCambiado the editing case just breaks, and the default branch forces ESTADO.Flag to ONLINE.

The assignment in the activation path and the case label in EstadoCambiado have to move together. If only one of them changes, the edit flag would fall into the default branch. That would switch the state to ONLINE in the middle of loading and overwrite the editing sequence. So I rename both to EDICION together and change the constructor's NULO to INACTIVO. I don't keep the old names around as aliases, because the aim is for each view to use the new names directly. Other views are being moved to new state names at the same time, and their mapping needs its own check. The extra using directives, NordeLin.Observables, Aplicacion.Services.Adaptadores and Aplicacion.Utilidades.Validaciones, are probably needed because related types now live in those namespaces. That still needs confirming when I build.

A test should check three things. A newly built view starts in INACTIVO. Activating a record leaves ESTADO.Flag at EDICION and does not touch the toolbar until ACTUALIZANDO is set. EstadoCambiado never turns the edit state into ONLINE.